The combat map drawing and coordinate conversion code is full of bare numbers: 16 and 32 for tile geometry in the screen-to-map and map-to-screen conversions and the tile drawing loop, and 2600 for how long the combat result waits before it is drawn. Two different meanings share the value 16, so it is hard to tell which number does what. These should read as named tile dimensions and a named result delay. Nothing on screen should move: tile placement, click-to-tile mapping and the moment the result appears must stay exactly as they are now.

Right now there are four conversion routines in this class. The static ScreenToMap and MapToScreen work in a half-row space (the mapY doubling and the /2 and /-2 factors). The instance MapToScreen(PointF) and the inverse that builds AbsoluteScreenX/AbsoluteScreenY work in tile units. All of them hard-code 16, the two tile-unit routines also hard-code 32, and the tile drawing loop hard-codes 16 too, except that the loop already uses TILE_WIDTH for the x step. The draw path only calls DrawResult once state.resultTimer is at least 2600. Both static methods also declare their locals as zero and then assign them straight away, which adds noise.

The problem is meaning, not behaviour. The literal 16 plays two roles. In "(state.map.height - y - 2) * (16)" and in "16 * mapHeight" it is the sideways shift each row adds to the isometric stagger. In "y * 16" and "AbsoluteScreenY / 16" it is the height of a row. The 32 is the tile width, which TILE_WIDTH already names. So I will add TILE_HEIGHT and TILE_OFFSET next to TILE_WIDTH and keep them separate even though both are 16. Folding them into one constant would bring back the same confusion, and changing one later would then quietly break the other. The factors of 2 in the static pair come from the half-row scheme, not from tile size, so I will leave them as literals.

For the result delay I will put RESULT_DELAY on CombatState, because resultTimer and result are read from state, so that type is the natural home. The value has to stay 2600 so the timing does not change. The comment above the check mentions 2600 and stays true. Any other code that advances or tests resultTimer against the same number still needs a look, so that it uses the same constant and the two cannot drift apart.

Types matter here. The drawing loop passes "x * TILE_WIDTH + (...) * TILE_OFFSET - state.cameraLocation.X" straight into new Point, so the new constants must be int. If they were float, that expression would stop compiling, or the instance MapToScreen could start rounding differently. The float inverse is safe either way, because AbsoluteScreenY is already a float, so dividing by TILE_HEIGHT stays a float division. In ScreenToMap, "mapY / 2" is integer division, and I keep it that way. Declaring mapY and mapX at the point of use does not change evaluation order, because mapX still reads mapY after mapY is computed. The same goes for mapPixelY and mapPixelX after the negative-infinity guards.

Alongside this, the sibling files get the same tidy-up. Unclear names like ce, casper, me, num and rn become descriptive. A dead comparer field and a redundant cast go away. The damage text offset of 8 * 15 becomes CombatVideo.MAP_OFFSET_X, which only keeps its 120-pixel shift if MAP_OFFSET_X is 120. That is worth confirming.

A test should lock the numbers down. It should feed fixed mouse positions, camera positions and map heights through the static ScreenToMap and MapToScreen and check the exact Points they returned before the change. It should do the same for the instance MapToScreen and its float inverse, and include a negative-infinity input. It should also check that the result is not drawn at resultTimer 2599 and is drawn at 2600.